The grayscale conversion in `AsGrayscaleToBitmap` clutters its arithmetic with casts the compiler does not need. The signed-to-unsigned byte shift wraps the literal 128 in an explicit `(UInt32)` cast on every channel, in both pixel loops. Small native accessors nearby also copy values into temporaries or cast them to the type they already have. I want this noise gone so the pixel math reads plainly and is easier to review. The output must stay exactly the same: every grayscale pixel, every value read through the accessors, and every computed address must match what the code produces today.

Today both pixel loops in `AsGrayscaleToBitmap` split the red, green and blue words into four byte lanes each, such as `rDouble24` through `rDouble0`. Each lane is moved from the signed range into 0..255 by adding `((UInt32)128)` and masking with `0x000000FF`. The same twelve statements appear in both loops, and the cast makes each one harder to read than the idea behind it, which is simply "add 128, keep the low byte."

The cast does nothing. The lanes are `UInt32`, and the literal 128 is a constant int whose value fits in `uint`, so C# converts it implicitly. Operator overload resolution then picks `uint + uint` over the `long` overload, so the sum is still `UInt32`. The mask `0x000000FF` is likewise a constant that fits in `uint`, so the `&` stays unsigned and the assignment back to the `UInt32` variable compiles without a cast. Writing `rDouble24 + 128` therefore produces the same type and the same value.

I could also fold the twelve statements into a helper, or restructure the lanes. That would change far more than the casts and would make a pure cleanup harder to check, so I am keeping every statement in place and dropping only the cast. The surrounding comments still hold: channels sit in 0..255 after the shift, and the average fits in one byte. Those comments are not changing.

On edge cases, the additions behave exactly as before because the types do not change. A lane at 0x80 (signed -128) becomes 0x100 and masks to 0. A lane at 0x7F (signed 127) becomes 0xFF. A lane at 0 becomes 128. Whether the masked inputs can exceed 0xFF depends on how the 24, 16 and 8 lanes are extracted above. Even if they can, unsigned addition wraps in the default unchecked context and the mask keeps only the low byte, the same as today. I should still confirm that the project does not build in a checked context, although the typing of the sum is the same either way.

The same tidy-up applies to the native helpers. Two indexers read an `Int16` or an `Int32` through the pointer into a local and then return it, one with a redundant `(int)` cast. Both can return the pointer read directly. The address property casts `mNativeAlignedResource` to `IntPtr` and then to `Int64`. I want to drop the inner `(IntPtr)`, but that is only valid if the field's type converts directly to `Int64` with the same result. I need to check the declaration before relying on it. The row-step comments in those indexers describe the existing indexing and remain accurate. I am not touching the index arithmetic.

A test should pin the grayscale output for a small buffer that contains the boundary signed bytes -128, 127 and 0 in each channel and lane position, checking the resulting bytes 0, 255 and 128. It should also check a mixed case matching the comment's example, where 10, 20 and 31 give 20, and it should cover both loops. For the native accessors, I would write known `Int16` and `Int32` patterns, including negative values, and assert that the indexers return them unchanged. I would also assert that the top-row address equals the base plus `mTopLine * Stride`, so any shift in behaviour from the cast cleanup shows up.